The sync engine manager is half-wired. Any attempt to queue background work fails because the task factory it uses is never created. Nothing attaches the engine's observers or registers the manager for its stream view messages, so account, configuration, item, stream, sync and upload events never arrive. Separately, when streams are processed, those whose origin is a Galsarel Content Server or SharePointAdministrator account are meant to be skipped, but they are processed anyway. Queued work should run reliably, one item at a time and in order. The host needs a way to hook the manager up at start-up, and server-account streams should be left out.

Right now the private constructor of SyncEngineManager is empty. The method that queues an action returns early if HermesManager reports shutdown, and otherwise calls _taskFactory.StartNew. The comment beside that call admits that _taskFactory is never assigned in this class, so unless something outside sets it, the first queued action throws a null reference exception. I will create the factory in the constructor over a LimitedConcurrencyLevelTaskScheduler with a concurrency of 1. That runs queued work one item at a time, in submission order, which matters because these actions touch shared engine state. Task.Run or the default factory would be shorter, but they allow parallel, unordered execution. Lazy creation at the call site would only move the missing initialisation around. Since the manager is a singleton, building the factory once in the constructor is enough, and the stale comment goes away.

Nothing currently registers the manager with ViewMessenger for ViewTarget.Streams (MSG_NEWSTREAM, MSG_ADDITEMTORECENTS, MSG_ADD_SYNCENGINEITEM_TO_STREAM, MSG_ITEM_DELETED). Nothing connects m_accountObserver, m_configurationObserver, m_itemsObserver, m_itemStreamsObserver, m_syncObserver or m_uploadManager either. I'll add a public method that does all of this, alongside the existing Shutdown region. The host's add-in start-up probably has to call it once, after the engine exists and before events are expected. I still need to check that Shutdown detaches each of these observers, and that calling it twice cannot register handlers twice. The new sync-complete handler and the add-in's shutdown path depend on these observers being live. I also need the Interfaces.Enums namespace and a static import of NameConflictEditor for types the file uses.

The stream filter currently reads "no account, or provider name equals 'galsarel content server' AND equals 'sharepointadministrator'". A single lower-cased name cannot equal two different strings, so the second half is never true and server-account streams fall through. Changing && to || gives the intended meaning. The null-account check stays first, so getAccount() is still guarded before its provider is read. This matches the provider names the sync-complete handler uses to treat an account as a server account.

Tests should cover these points. Several actions queued in a row should execute strictly sequentially and in the order they were submitted. Queueing during shutdown should run nothing. Streams with a null account, a content-server account or a SharePointAdministrator account should be skipped, and streams from ordinary accounts should still be processed. After the connect call, each stream view message should reach MessageHandler.